The summary comment on the copy handler `KopeeriÜksus_Click` does not say that the copied range is the one the user sees highlighted. Readers cannot tell from it that copying matches the visible selection. The comment should state that plainly, so the intended behaviour is clear to anyone reading or changing this code.

The doc comment on `KopeeriÜksus_Click` already says the selection runs from the smaller cursor up to, but not including, the larger one. It also says a range made only of pictures is copied as an image, and that since each pass clears the clipboard only the last picture survives. Otherwise text, line breaks and tabs go out as text, and an empty result leaves the clipboard untouched. What it does not say is that this range is exactly what appears highlighted. Someone reading it has to work out for themselves whether the half-open bound matches the visible selection.

I only need to add "as it is highlighted" after the range description and rewrap the sentences. Every existing statement stays as it is. Nothing executable changes, so no test is needed. Whether the highlighting code really uses the same half-open range is something I should still check elsewhere in the project.